SectionData has a lookup method that returns a LevelData for a given level id, but it is named as if it returned section data. Its doc comment even has to warn about this. MapData already has a method with the same name that really does return a SectionData. That makes call sites confusing and easy to misread. The method and its related local names should say "level" so the code reads correctly, and behaviour should stay the same.

Today SectionData.GetSectionDataWithSectionID(string id) looks up an entry through levelDataCollection and returns a LevelData, or null. When an id appears twice, the first entry wins. The doc comment admits that the name is wrong. The misnaming spreads into callers. MergeDatabaseAndSave stores the result in a local called saveSectionData, and Copy loops over levelDataList with a variable called sectionData. MapData has its own GetSectionDataWithSectionID(SectionID) that returns real SectionData, and it also calls the string overload on SectionData. Two methods with one name that return different types is the real source of confusion. I'll rename the SectionData method to GetLevelDataWithLevelID and shorten the doc comment, keeping the null and duplicate-id notes. I'll rename the locals in Copy and the merge loop to match. Adding a forwarding alias would keep the misleading name alive, so I'm not doing that.

Other code has to change too. MapData's level lookup must call the new name. While I'm in that file, the lookup that maps a level id to a SectionID can return its ternary directly, with no throwaway local. Any other callers in the project still need a search. Tests should confirm three things still hold: a known id returns its LevelData, an unknown id returns null, and a duplicate id returns the first entry.